The tool's MD5 and SHA-1 file hash helpers fail when the target file is already open in another process, such as a log or a file being written. Hashing should still work in that case, so the tool can checksum files that are in use.

Both hashing helpers open the file with the two-argument FileStream constructor and FileMode.Open. With that overload the stream asks for read/write access and allows only read sharing. Windows therefore refuses the open when another process holds the file with write access, and the open also fails on read-only files. The MD5 helper lets the exception propagate, as its comment says. The SHA-1 helper opens inside a try block, so there the failure probably ends up in whatever its catch path does. Either way, hashing a file that is in use fails.

The fix is to open with FileAccess.Read and FileShare.ReadWrite in both places, since we only read the file. FileShare.Read alone would still be rejected by writers holding the file. If the file changes while it is read, the hash reflects whatever bytes were read, which is acceptable. A test should hold a file open for writing in one stream and check that both helpers still return the expected hash.